The chart axis titles for the channels (first and second channel pressure, temperature and volume) are chosen from the filter's per-channel data objects. This code still refers to those objects by older descriptive names that no longer match how the filter and the code that fills it name them. The title code should use the filter's current channel members so that it stays consistent with the rest of the configuration screens. The titles, their units, the order in which channels are checked, and the combined title when both volume channels share a parent must stay exactly as they are.

Right now the title is picked by comparing the entity against the Parent of each filter channel in a fixed order. The first channel's pressure, temperature and volume come first, then the second channel's. The first-channel volume branch also checks whether the second volume shares its parent, and if so it emits the combined "first -> second -> volumes [l]" title. The filter's loading code now fills Analog1 from the pressure address and Analog2 from the pressure address referenced by CoefficientConverter2, and comments across the module are moving from short opaque names to those member names. This method still uses FirstPressure, SecondVolume and similar names. It probably no longer matches the filter's members and needs to follow them.

The mapping I'm using is FirstPressure to Analog1, SecondPressure to Analog2, FirstTemperature to Analog3, SecondTemperature to Analog4, FirstVolume to Counter1 and SecondVolume to Counter2. The Analog1 and Analog2 cases agree with what the loader assigns. I should confirm Analog3, Analog4 and the Counter members against the filter's declarations and their loaders, and not assume the numbering follows channel order. I'm keeping every null guard and the branch order as they are. That matters because an entity that matches several channels must still get the first-channel title, and the volume branch must still check Counter2 for null before comparing the parents. Rewriting this as a lookup table is tempting, but it would risk changing that precedence, so it's a straight rename.

Other callers of the old names probably need the same treatment and still need a search. A test should build a filter where each channel has a distinct parent and check each title and unit. It should also check that a shared Counter1/Counter2 parent gives the combined volumes title, that an entity matching both channels gets the first-channel title, and that an unmatched entity or all-null channels give an empty string.